The corner-post tests do not match what happens when the app closes. The sample-order test uploads one order by hand rather than through the close-time upload of saved orders that are not yet online, so it proves little about the J16/J6 path users rely on. The deleted-data test also expects the server to keep the pushed deletion and return it through getDeletedData. The app only promises that the DeletedData files are pushed and then removed. Both tests should check the behaviour the app actually promises at close.

At the moment SampleOrderUploadedAndListed builds a logged sample and calls CreateSoilMateWebPO on it with its own ID. It then checks that the PO shows up in getExistingPOs for the licence adviser's email. That tests one helper. It does not test the close-time step that finds saved sample orders that are not yet online and uploads them. If that step broke, the test would still pass. I want the test to go through the same entry point the app uses, which means creating a form_MainRibbon and invoking its uploadPOs member through CallMember inside a Using block. Calling a lower-level routine directly would avoid building the form, but it would leave the selection of pending orders untested, and that selection is the part that matters. The sample itself no longer needs to be kept in a variable. I am renaming the test to SampleOrderUploadedAtCloseAndListed and updating its comment.

CloseUploadsChangesAndDeletions writes an XML file into MyDocuments\DeletedData and runs uploadToCP. Besides the checks on farm rows, it asserts that getDeletedData(-1) contains "Paddock|PaddockID|" plus the farm ID. That asks the server to keep and echo back the deletion, which is more than the app promises, so I am dropping that assertion. The comment will now say the files are pushed and then removed.

While doing that, I am changing the RecordID written into the file to the negated farm ID. The test farm's positive ID is a real record, and it would be wrong to push a deletion that might point at a real Paddock ID on the server. A negative value probably matches nothing, but I should check how the server treats negative IDs, in case it rejects the file and it is never removed.

What remains pinned down is this: after the close-time upload, the farm row comes back in the downloaded Farm table. The rest of that test, outside what I am editing, should still confirm the DeletedData file is gone. For the order test, the new PO must be listed among the adviser's existing POs after uploadPOs runs. That depends on the logged sample counting as not yet online before the call.